Adding a new audio-message recording window to the messenger gives it the same short class name as the existing call audio window, so the video call controls no longer resolve it cleanly. The headset audio button must keep opening the call audio window.

This control keeps an _audioWindow field of type AudioWindow. When the headset audio button is used and no window is open (or the last one is closed), it creates one from _videoService, sets its owner, and positions it just below _headsetAudioButton. The messenger now gets its own AudioWindow, a recorder whose constructor takes a bool. If this file imports that namespace, which still needs a look, the bare name becomes ambiguous and the build fails instead of choosing by constructor arguments.

I can rename the new messenger class, add a using alias, or qualify the name here. Qualifying both the field type and the construction as Video.Windows.AudioWindow is the smallest and clearest change, and from inside Telranor.eNet.Video.Controls it should resolve to the video window. Other places that name AudioWindow unqualified probably need the same check. A test should confirm the project builds and that the headset button still opens the call audio window below the button.